The settings-file monitor never notices ROGTurboGearManual.xml when the file does not exist yet at the moment monitoring starts. It should report a change once the file first shows up, and on later writes, so setups that create the file afterwards still get picked up.

Right now the constructor creates the FileSystemWatcher on appDataPath and only configures it if File.Exists(spDataFilePath) is true at that moment. When the file is missing, no NotifyFilter, no Filter and no Changed handler are set, yet EnableRaisingEvents is still turned on. So the watcher runs with nothing subscribed, and OnChanged never fires for a file that appears later. Adding a retry or polling for the file would be heavier than needed. The watcher can be set up the same way every time, and it can subscribe to creation as well. I'll drop the existence check, always set Filter to "ROGTurboGearManual.xml", widen NotifyFilter to LastWrite | FileName so create and rename events are reported, and route both Changed and Created to OnChanged.

A single create followed by a write may now raise OnChanged more than once. OnChanged probably only sets IsChangeModify, so that is likely harmless, but it still needs a look. The test should stop pre-creating the file. It should delete the file, start the monitor, confirm IsChangeModify is false, then write the file fresh and assert that the flag becomes true.